When the content form renders a file-upload field, the upload token it writes into the page includes the current user's password. The password should not travel in page markup. Upload tokens should identify the user without carrying the password, and uploads should keep working.

While building the upload field's HTML, the code fetches the logged-in user through `GetUserInfo()` and then looks up that user's password with `Users.ViewPass(user.UserID)`. It joins the real IP, the user ID, that password, `fileSite.VerSion` and `DateTime.Now` with "_" separators. It then compresses the string with `Zip.Compress`, URL-encodes it and places it in the page, where the client hands it back to the upload endpoint. Compression only changes the format, so anyone holding the page holds the password. I will drop the `ViewPass` call and the password segment, and keep IP, user ID, version and time. The user ID and IP remain to tie the token to the session.

Dropping the segment moves the version and timestamp up one position. Whatever decompresses and splits this token on the upload side probably reads fields by index and may check the password. That consumer still needs a look and must be changed to the new layout, or valid uploads will be rejected. A test should render the field, decode the token, and check that it has four fields and no password. It should also check that an upload using that token is still accepted.